Scene asset packages count as ready right away, even when their download never happened or failed. Anything waiting on a package can then proceed with missing content. A package should be ready only once its download has actually finished and been loaded. The download should also be released afterwards.

Right now `Ready` starts out true, and `Start` sets `Ready = true` and `SceneAssetList[PackageName] = true` without ever running `DownloadAndCache`. So `IsAssetReady` answers yes for any package as soon as a frame has passed, and `RunOnStart` has no effect. The fix is to stop marking readiness in `Start`, default `Ready` to false, and have `Start` begin the `DownloadAndCache` coroutine when `RunOnStart` is set. The coroutine then stays the only place that flips readiness and sends `SceneAssetLoaded`. I am keeping the existing coroutine rather than adding a second code path. When it finishes, I dispose the `WWW` so the download handle is not kept alive.

Edge cases: when the server does not answer, the package has to stay not ready. Loading the same package again through the shared loader should load the level only once. A test should point `LiveURL` at a local port with nothing listening, wait until `download.isDone`, and check that the package is still not ready. It should then serve empty responses and check that `Ready` becomes true and that the log lists the package as downloaded.